The class holding the transfer-line display methods does not compile. RALRANORTransferTrans, dispNewGradeLevel, dispNewGradeId, dispNewGradeScaleId, dispNewPaymentMethod, dispNewNumTickets, dispLeaveGrp, dispEosSetup, dispContractPeriod, dispContractType, dispPositionID, dispPaygroup, dispSubPaygroup, dispNewCurrencyCode and dispNewSponsorId are declared as overrides, but the type they live in probably has no inherited member to override. The build needs to succeed again, with every method still public, callable by the same names, and still routing through its registered chain-of-command wrappers. Sibling classes with the same declaration problem need the same fix.

Each of these methods is currently declared `public override`. Each one starts by checking the matching list on RALRANORTransferLinesCoCHelper, such as RALRANORTransferTransList or dispNewGradeLevelList. When that list's Count is greater than zero, it sets up a `Stack<int>` recursion counter and goes through the wrapper chain. The dispatch logic itself looks sound. The problem is the modifier: `override` needs a virtual or abstract member with the same signature higher up the hierarchy. These are display and helper methods added for this model, so the base type probably declares no such members, and the compiler rejects each one as having nothing suitable to override.

The fix is to make them ordinary public instance methods and drop only `override`. I keep the `DebuggerHidden` attribute, the return types (`RALRANORTransferTrans`, `System.String`, `System.Int32`) and the parameterless signatures exactly as they are. Callers, form data sources and the CoC helper lists all reach these methods by name. Changing anything beyond the modifier would risk breaking those bindings.

I considered other routes. I could mark the methods `new`, or add virtual stubs to the base type so the overrides have something to bind to. Either one would misstate the design: these members belong to this type and do not replace inherited behaviour. Touching the base type would also spread the change into code this model should not own. Making them plain `public` matches how they are really used. One case needs a careful look before I commit to that. If some base class does declare a non-virtual method with one of these names, removing `override` turns a compile error into a hiding warning, and a call through a base-typed reference would then skip this implementation. I need to confirm, name by name, that none of the fifteen collides. dispLeaveGrp, dispPaygroup and dispPositionID are generic enough that I want to check them in particular.

The same declaration problem appears in other classes. The SDSExcuseRequest members (getDayLog, isWeekEndDay, checkReasonCode, hasAttachment and others), the SDSBusinessTripReqExpenseLines methods, and the MELRATORWorkflowStatus form methods need the same treatment. Some of those use the `override public` ordering, so a search for `public override` alone would miss them. Those files also switch lookups to the DRABETROExcuseSetup and DRABETROBusinessTripSetup tables, and I need to make sure both types exist and expose a `find` with the argument lists used. Beyond those, I still need to scan the rest of the project for any remaining `override` on members that have no base counterpart, so the build does not just fail on the next file.

The behaviour has to stay the same apart from the modifier. With an empty helper list, each method must still run its own body. With wrappers registered, it must still go through the chain with the recursion counter. Return values have to pass through unchanged: a String for the grade, payment, contract, position, pay group and currency lookups, and an Int32 for dispNewNumTickets and dispContractPeriod.

For verification, the first thing a test should pin down is that the project compiles with no override-related errors and no new hiding warnings. Beyond that, for a representative method from each return type, I would call it once with no wrappers registered and once with a wrapper registered. That confirms the direct path and the chain path are both still reached and return the expected value. I would also check that a form data source binding to one of the display methods, for example dispNewGradeId, still resolves at runtime.